Several credential validation rules misbehave. Updating a fingerprint whose "Fingers" entry holds a collection with a null finger list throws, although create accepts the same data. Deleting a merged credential is refused only when the caller passes the full record. A request that carries just the id gets through, even though the stored credential is merged. Fingerprints without a finger list should pass update the same way they pass create. Deleting a merged credential should be refused however little of the record the caller sends. Tests should cover both cases.

Today the credential update check casts Data["Fingers"] to FingerCollection and iterates its Fingers directly. A collection whose Fingers is null therefore fails on enumeration. The comment there already admits this, and it also says create does not cast the value directly. The fix is to treat a null collection or a null list as empty, so the loop simply does nothing. I keep the direct cast, so data that is not a FingerCollection still throws InvalidCastException. That behaviour is documented and I am not changing it. The person validation has the same loop over a person's fingerprint credentials, so it needs the same null handling.

AsserCanDeleteCredential fetches the stored credential only to confirm it exists. It then tests CombinationId on the credential that was passed in. A caller sending only the id carries an empty CombinationId, so the merge check is skipped. Reading oldCredential.CombinationId instead uses the stored state, which is the only reliable source. The summary comment should then say both checks run on the stored record.

For tests, I extend the existing card-and-fingerprint creation test in this file. It now sets the fingerprint's Fingers to a collection with a null list and calls Update, which must not throw. I also add a refusal case: merge the card with a fresh combination id, then delete a RawCredential that carries only the card's id. The expected error is CannotDeleteMergedCredentialError. The merge itself has to succeed in the test setup for that case to mean anything, so that probably needs a look.